When a part gets blown off a monster, it is a trigger collider, so it passes straight through other monster bodies and their attached parts without hurting them. Blown-off parts should damage the solid bodies and attachments they fly into, and keep the chain going, as a projectile does.

Today OnTriggerEnter just forwards to Hit(other.gameObject), the same path OnCollisionEnter uses. A blown-off part is a trigger, so its contacts with bodies and attachments only ever arrive here. Hit on its own evidently doesn't deal body or attachment damage for these overlaps. That is why flying parts pass through monsters harmlessly. I want to handle damage in the trigger path only while the part is flying. I'll skip other triggers (pickups, flowers) and anything in NoHitObjects, so a part doesn't hit the monster that shed it.

For a Body, I call ProjectileHit with damage, the current position and chain, so the chain carries on. For an Attachment, I call HitByProjectile(this), except for eyes. Eyes are excluded, probably because of how they react to projectiles, and that still needs a look. Hit is still called afterwards, so the existing behaviour stays. A test should pin down several cases. A flying part should damage a body and a non-eye attachment. It should spare eyes and NoHitObjects. When not flying, it should only call Hit.